The results viewer chart misbehaves in several ways. The loading indicator for profile results is backwards: it shows while the chart is idle and hides while it is busy. A profile whose display name differs from its name can end up in the chart twice, because adding and updating it do not match up. Refresh requests that come in while a refresh is already running seem to get lost, so the chart can show stale data. Finally, the batching of profile requests keeps running after the viewer is torn down. All four should be fixed.

IsLoadingProfileResults currently returns !IsChartBusy, so bindings show the loading state at the wrong times. It should simply mirror IsChartBusy. In the added-profiles path, profileMap.AddOrUpdate is keyed by addedProfileCapture.DisplayName. The existing comment says OnProfilesUpdated keys by Name, so an update for the same profile misses the entry and creates a second one. I'll key by Name in both places and fix the comment. Keying both by DisplayName would also work, but Name is probably the more stable identifier, and it keeps OnProfilesUpdated as it is.

The subscription from profileRequestSubject.Buffer(...).Subscribe(OnProfilesRequested) is thrown away. The 100 ms buffer timer and the handler therefore outlive the view model. Wrapping it in RegisterContent ties its disposal to the owner's lifetime, like the other registered subscriptions.

For refreshes, the completion branch of RefreshChart sets IsChartBusy to false and invokes finishedAction. I'll then do Interlocked.CompareExchange(ref chartRefreshCount, 0, 1). If the count was exactly 1, only the finished request was pending and the counter resets to zero. Otherwise more requests arrived during the run, so I schedule another RefreshChart at Background dispatcher priority instead of recursing. I still need to check how chartRefreshCount is incremented elsewhere, and that a count left above 1 cannot keep the chart rescheduling forever.

Tests should cover three things. The loading flag should track the busy state. Adding and then updating a profile with differing Name and DisplayName should leave one map entry. A refresh requested mid-refresh should cause exactly one follow-up refresh.